When buyers (or suppliers) are exported to Excel so they can be imported into another company, only the name, first address line and city come through. The alias, phone, e-mail and opening balance are left empty, so the imported accounts come in incomplete and have to be fixed by hand. The export should fill those columns, keep codes and phone numbers with their leading zeros, and show the balance with the sign the import expects for buyers or for suppliers.

The export loop walks the AccountSqlHelperEntity list and writes only AccountName, Address1 and City into columns 1, 3 and 5. The alias, phone, e-mail and opening balance are not on that helper entity. So for each account I load the full AccountEntity through accountOperations.GetAccount(account.AccountId, false, false). From it I take AccountMailingAddress, and from AccountFinancialYearMappings the mapping whose YearId matches GlobalVariables.YearId. Either one may be missing, so I fall back to an empty entity, and every nullable field falls back to an empty string or 0. That means an account with no address row or no mapping for the current year still exports cleanly. This costs one lookup per account. That is acceptable for an export that runs now and then, and it reuses the existing BAL instead of widening the helper query, which I would otherwise have to trace through the data layer.

Alias, phone and e-mail go in through SetValue rather than Value. ClosedXML would otherwise read "0042" or "07122…" as a number and drop the leading zeros. Column 10 gets debit minus credit for buyers and credit minus debit otherwise, so a normal balance is positive either way. A round-trip test should export buyers from a fresh company and import them into another. It should check that an alias like "0042", a phone with a leading zero, the e-mail and a fractional opening such as 2750.5 all survive. That test needs the company and dialog helpers in the test project to be internal.